The test sandbox's cleanup ends processes in two separate ways. It kills every installer it launched through its own saved list, and it also kills anything whose working folder lies inside the sandbox. The list is redundant, because the installers already run in a sandbox folder. Cleanup should rely only on the working-folder rule, so one clear rule describes what gets ended and there is less state to keep.

Right now the Sandbox keeps a `started` list of every Process it launches, and Dispose calls Kill on each of them, swallowing InvalidOperationException for ones that already exited. After that it walks /proc and ends any process whose working folder is inside the sandbox, because the launched app runs detached and is not in the list. The installers are started with their working folder in the sandbox, probably Work, so the /proc sweep already finds them. The list-based kill only duplicates that sweep, and it adds a field and a tracking step to the launch method.

I'll drop the `started` field and have the launch method return Process.Start(psi) directly. Dispose will keep only the /proc sweep, and I'll update the comment and the file header so they say that every process with a working folder in the sandbox is ended, installers and app alike. One edge case needs a check: an installer that changes its working directory away from the sandbox would no longer be killed. I should confirm the installers don't do that. A test should show that after Dispose, no installer or app process whose cwd lay under Home or Work is still running, including an installer left running when a test fails early.